The window's setup code keeps a few one-time controls in local variables that are never used again: the "Dọn Máy Tuyết Phan" title label, and the usage progress bar built for each drive. Each is named, then added to its parent on the next line, which makes the layout code longer and suggests the control is used later. I want these built inline where they are added, with the window looking and behaving exactly as it does today.

Right now the constructor creates the title label as `header`, then immediately calls `root.Controls.Add(header)`. The drive-listing code builds a `ProgressBar` named `bar` for each drive, with its `Value` clamped between 0 and 100 from `used`, a location of (0, 26) and a size of 260 by 16, then adds it to the panel `p`. In the parts of the code I'm changing, neither variable is read again. The neighbouring lines already pass controls straight into `Controls.Add` with object initializers, such as the drive label inside `p`. So I'll fold both into that same style. I'm leaving `drives` and `p` as named variables because later code uses them: `drives` receives the per-drive panels, and `p` receives both children before being added to `drives`.

Before deleting the locals, I'll search the file for any other use of `header` or `bar`, such as an event hook or a later style tweak. If either turns up, that control stays named. Control order inside `root` and inside `p` has to stay the same, because the table layout and the absolute locations depend on it. Moving the initializers inline keeps each control in the same position, so the order holds. The drive-targeting logic and the note about skipping drives that start with C are not touched. There is no behaviour to test here. A build plus a look at the window, checking the title, the drive labels and the bars, is enough.